The test scene builds the putting-info label and the shot table's title-row templates with empty text. Because of that, the job tests cannot tell whether captions survive cloning into the table, or whether unit cells get rewritten. The scene should carry realistic captions, and the tests should check them.

Today the expected title row in JobTests is almost blank: only the unit cells read "MPH" and "Meter", and every caption cell is empty. That row only checks the unit rewriting done by the game code. It says nothing about the captions, because the scene builder creates the eighteen "titleNN" labels and "lblPuttingInfo" with no text. I plan to seed the templates in the scene builder with real captions. Some unit templates will hold different values ("MPS", "YDS") from the ones the test expects. That way the "MPH" and "Meter" cells prove the game overwrote them, and the caption cells prove the clone kept the template text. This is better than blanking the units, because it separates the two behaviours.

In the putter test I also assert the info label's text, so that the putting-mode message really shows. One side effect needs care: titles now contain "Total". In ShotTableTests, the row filter that looks for "Total" would then match the title row, so it has to match ": Total" instead. That test should also assert the start of the title row after a delete.